The hardware video encoder, the software H.264 encoder and the AAC encoder each carry their own low-level Media Foundation plumbing: preparing and running an output call, setting ICodecAPI values, releasing and querying COM interfaces. The copies drift apart in how they handle failures, format changes and cleanup, and the hardware encoder's class is too large to read comfortably. I want all three encoders built on one shared set of helpers, with the hardware encoder's search, output handling and teardown kept together in a part of their own. Behaviour should stay as it is, including which results are logged and counted.

The hardware encoder is a partial class, so I can put a cohesive slice of it into this file, next to the track descriptions, and leave setup and input in the other part. The slice I want together is: finding the encoder, draining one output, the two ICodecAPI setters, and Dispose. These are also the places that touch raw COM lifetimes most, so moving them is a good moment to rebase them on the helpers that the software H.264 and AAC encoders are also moving to: Mf.ProcessOutput, ComUtil.Release(ref p), ComUtil.TryQuery and ComCodecApiPort.SetU32/SetBool.

FindHardwareEncoder enumerates with MFTEnumEx, hardware plus sort-and-filter, for the video major type and the requested subtype. It tries each IMFActivate in order, logs one that fails to activate and moves on, and throws InvalidOperationException when none works. The finally releases every activate in the list and frees the array with CoTaskMemFree, including on the early return; that is correct because ActivateObject hands back its own reference to the transform. The friendly name falls back to "hardware encoder" when the attribute is missing.

DrainOutput runs once per METransformHaveOutput, so unlike the software encoder's Drain it does not loop. On MF_E_TRANSFORM_STREAM_CHANGE it takes output type 0, sets it, refreshes the sequence header and returns, because the next event will bring the frame. MF_E_TRANSFORM_NEED_MORE_INPUT is quiet; any other failure is logged and, in blocking mode, counted in OutputFailures. On success I read the sample time, the CleanPoint flag, and whether a decode timestamp is present (for OutputsWithDts). If the sequence header is still unset I refresh it, and for AV1 I let InspectAv1 correct the key flag before incrementing FramesOut and invoking OnOutput. The sample is released in a finally whatever the callback does. Going through Mf.ProcessOutput means the choice between the transform's own samples and a caller-made buffer of _outputSize bytes lives in one place instead of being repeated in each encoder.

For ICodecAPI, ComCodecApiPort already owns VARIANT handling, so the setters build a port and take back a raw HRESULT. A negative result is only a warning, because hardware encoders commonly refuse optional properties and that must not fail encoder setup. VT_BOOL must carry VARIANT_TRUE (-1), not 1.

Dispose has an ordering constraint. The event thread may be blocked in GetEvent, so I first set _stop, send END_STREAMING, and shut the transform down through IMFShutdown when it exposes that interface. Only then do I join the thread with a 2000 ms bound. Queued input samples are released under _lock, then the allocator, input type, event generator and transform go through ComUtil.Release, which nulls each field so a second pass finds nothing to release. I still need to check whether _drained tolerates a second Dispose. The try/catch around ProcessMessage only covers exceptions; its HRESULT is ignored on purpose.

The other encoders have to move onto the same helpers, and the hand-written release and query code in this class should disappear so there is one way to do each. Tests should pin the following. ComUtil.Release leaves a null pointer alone and otherwise releases once and clears the pointer. TryQuery returns null for a null object. SetBool writes VARIANT_TRUE for true. DrainOutput on a stream change sets the new output type and refreshes the header without calling OnOutput. A NEED_MORE_INPUT result neither logs nor bumps OutputFailures. Dispose on an encoder whose event thread is waiting returns and releases every pending sample.